Prop ids such as 100002 (shield) and 100004 (rotation) are written as bare numbers across the fight code. Readers cannot tell which prop each one means, and a changed id has to be hunted down by hand. Each lookup should name its prop by meaning, keeping the same ids as today.

In this file, two lookups into Data.Props use raw integers. One reads use_effect of prop 100002, parses it as a JSON list, and loads entry 0 as the shield bubble when a role has shield but no Shield object. The other reads select_effect of prop 100004 to build the rubik rotation effect once. The same ids are repeated in the other fight files, along with 100001, 100003, 100006, 100021 and 100022. Nothing ties these numbers to their meaning. I will switch this file to the named values from the PropType enum, casting with (int) because Data.Props is keyed by int. This is the same form the other edited files use, so every caller reads the same way.

The enum members must keep exactly the current numbers: Sheild as 100002 and Rotation as 100004. Otherwise the lookups pull the wrong config and the wrong effect names. The member name Sheild is misspelled, but I will refer to it as it is spelled. Behaviour should stay identical. A check worth having is that the shield and rotation members resolve to 100002 and 100004, and that the existing lookups still succeed. The comments that mention 100002 in the other files can stay, since the id itself does not change.